Two firmware-version checks in the scan utility still compare the entered version's length against a literal 6. If the required digit count ever changes, these checks would fall out of step with the rest of the firmware-version handling. Both checks should follow the shared digit-count setting.

The two paths that prompt for a firmware version both accept the input only when getFwVersion.Length equals a hard-coded 6. The first path passes the parsed value to vRS232Setting. The second, in the offline start window, passes it to goOfflineMainMenu2fun. A named constant, constFwVerDigitNum, is probably already defined and likely drives the InputBox's length limit. Because these two comparisons use a bare literal instead, the limit and the acceptance check can drift apart. If that happens, a full-length entry would be rejected, or a shorter one would reach Convert.ToInt32 and the setup calls.

I am replacing the literal with constFwVerDigitNum in both places rather than adding a local constant, so there is one source of truth. Before doing this I still need to confirm the constant's value is 6, so behaviour stays the same. The nearby comments still say "6 digits", which is fine while the value matches. A test should check that an entry of exactly the constant's length is accepted and parsed, and that a shorter entry is rejected.